The helper that every form calls to add a child control and get it back has a name that means nothing to a reader. In this marker-editing form, in SearchForm, in AlertForm and in other dialogs, layout code is hard to follow because every label, text field, push button and outline goes through that unclear name. The helper should have a descriptive name that says it adds a control to the form, at every call site, so the construction code reads plainly. The form's behaviour, layout and control order must not change at all.

Every section of this constructor follows the same pattern. It builds a `LabelLayer`, `TextField`, `PushButton` or `OutlinedLayer`, passes it to the helper `__ne26e8be10bed0b13f0e906aa` on `this`, and keeps the returned control. The name, group, description, marker and position blocks all depend on that return value. They assign it to fields such as `nameField`, `groupField`, `layoutButton`, `latitudeDecimalLabel` and `longitudeDmsLabel`. Several lines also chain directly off the call: `.Bottom + 1` sets the next `y`, `.Right + 5` moves `x` along the coordinate row, and `.OutlinePen = MapStyleCatalog.BlackPen2` styles the position frame in place. So the helper registers the control with the form and returns it with its concrete type intact.

The need is readability, not a defect. The helper's name carries no meaning, and it appears on nearly every line of these layout blocks. That makes it hard to see that the code is just stacking controls on a form. The other forms follow the same pattern. SearchForm calls it without `this.`. AlertForm and the retry/cancel/ok dialog pass explicit type arguments such as `<LabelLayer>`, `<PushButton>`, `<OutlinedLayer>` and `<ImageLayer2>`. So whatever name I choose has to work for every one of those call shapes.

I plan to rename the method itself to `AddControl` and update every caller. I considered adding a well-named wrapper that forwards to the old method, but that leaves two names for one operation and keeps the unclear one alive for new code. I also considered splitting each call into an add step and a separate assignment. That would break the inline chaining this constructor relies on, such as `y = this.AddControl(...).Bottom + 1`, and would double the line count for no gain. A straight rename keeps the generic signature and return type exactly as they are, so every expression keeps its meaning.

There are a few things to check. Type inference has to keep working where no type argument is given, so that `nameField` still gets a `TextField` and the outline still exposes `OutlinePen`. Call sites with explicit type arguments must still compile against the renamed generic. I also need to confirm that no member called `AddControl` already exists on `FormBase`, on its bases, or on any subclass. A clash or accidental overload could silently bind a call to the wrong method. I will look at that before renaming. The method's own definition also has to be renamed, probably on the shared form base class, and I still need to find where it lives.

Beyond this file, SearchForm, AlertForm, the dialog with `RetryButton`, `CancelButton` and `OkButton`, and probably several more forms all call the helper. Each of them needs the same mechanical update. No call site should be left on the old name, or the build breaks. Because only the name changes, argument lists, rectangles, fonts, `StringTable.Lookup` ids and event wiring through `zyd` all stay exactly as they are.

A test should show that the rename is behaviour-neutral. The solution has to build with no remaining references to the old name. For this form, the bounds of the controls should be identical to before. That covers `groupField.Bottom`, the description field width of `groupField.Right - x`, the icon button matching `groupField.Width`, and the coordinate labels sitting one row of 30 pixels apart. The order in which controls are added should also be unchanged, since that probably decides drawing and hit-testing order.